When the peer resets the connection, the client does not handle it cleanly. If the reset is hit by the keep-alive ping rather than by the receive, the failure escapes the frame. A link that broke in a send or receive is also never properly closed, so its socket stays open and the disconnect may not be reported. A reset link should be closed and reported exactly once, whichever call hits it.

Right now the frame sends `SysAlive()` before the `try`, so a ping that meets a reset escapes. Only `Recv()` and `Dispatch()` go through the error handling. I'm moving the keep-alive check inside the same `try`, so both paths fail the same way. The second problem is `Close()`. It returns early when `!IsConnected()`, and a link that broke mid-send or mid-receive no longer counts as connected. Its socket stays open, and a later `Close()` does nothing.

I'll base the guard on the socket itself: return if `_sock` is null or we're still `Connecting`. Otherwise call `Shutdown` only when `_sock.Connected`, since it probably throws on a dead socket. Then close the socket and set `_sock` to null, so a second `Close()` returns at once. The connect-error path needs the same null-out. The test should reset the peer with a zero linger and run frames with `KeepAlive` at 0 (the ping hits the reset first) and at 5 (the receive does). It should then call `Close()` explicitly and check that `OnDisconnect` fired once and `IsConnected()` is false.